The code that fills the trend list descriptions reads each trend entry through a `dynamic` variable. Property names and types are only checked at run time, so a rename or typo shows up as a runtime binder error instead of a build error. The buffer-size calculations for recorded parameters and harmonic orders are also full of casts that do nothing, such as casting a literal 3 to int, which makes the arithmetic harder to read. Please make this code statically typed and clean up the casts. The text of each description and every computed buffer size must stay exactly as they are now.

Right now the loop over `mainViewModel.TrendObjects` puts each element into a `dynamic d` and builds the description from `d.FileName`, `d.StartTime` and `d.EndTime`, with a cast to string at the end. For the first 50 entries the text goes into `TrendData[i].Description`, and for later entries into `TrendData[i - 50].Description2`. Each branch also copies the target into a temporary `Item` local first, which adds nothing, since the property is set on the same reference either way. Because the access is `dynamic`, the compiler checks nothing. If someone renames a property on the record type, the project still builds and only breaks when the trend view is populated.

The fix is to read each element as a `TrendRecord`. That should compile without touching other files only if `TrendObjects` already yields `TrendRecord` or something that converts to it, which is probably the case, but I will confirm its element type. With typed access, string concatenation produces the same text. `FileName + "  " + StartTime + ">" + EndTime` is already a string, so the `(string)` cast goes, and so do the temporaries: I assign `TrendData[i].Description` and `TrendData[i - 50].Description2` directly. Null properties become empty text with either static or dynamic concatenation, so that case looks unchanged. If `StartTime` is something like `DateTime`, its `ToString` formatting is the same on both paths. I am not changing the 50-entry split or the `i - 50` indexing.

In the layout-building code, `Utils.paramsName[selected[i]]` is cast to int before it is multiplied by `currentRecord.AllDots`. I drop that cast, which only compiles if the dictionary's value type is already int or implicitly converts to it, and I still need to check that. The `(int)3` casts in the four harmonic loops for `Xiebo0` and `Xiebo1` are plainly redundant. I keep the `(int)` on `currentRecord.AllDots` because its declared type is probably not int, and removing that cast could change the result type or stop the build. I am not touching the odd-order stepping (`if (i % 2 == 0) i += 1`), the key naming, or the `Layout` and `recodeData` assignments.

A test should fill `TrendObjects` with known records on both sides of the index-50 boundary. It should then check that the `Description` and `Description2` strings match the old format exactly, including the two spaces and the `>` separator. For the layout, a record with a known `AllDots` and harmonic ranges should yield the same `Layout` keys, the same counts of `AllDots` times the per-parameter value, the same `AllDots * 3` per harmonic order, and `recodeData` arrays of matching lengths.